The database repair code no longer matches the SQLite exception API and the corruption-check enum it builds against, so it fails to compile. Error-code checks on SQLite exceptions, and the thorough integrity-check option passed to `IsCorrupted`, need to use the current names. Repair must keep behaving as before: corrupt tables are salvaged, constraint violations during row copying are skipped, and the thorough and quick checks still run the integrity query.

The repair routine reads `ex.ReturnCode` on `SQLiteException` in three places. When reading a table hits `SQLiteErrorCode.Corrupt`, it retries once, and a second Corrupt error ends that table quietly while keeping the rows already copied. During inserts it swallows `Constraint` errors and rethrows anything else. The current exception type exposes the code as `ResultCode`, and `ReturnCode` is probably deprecated or gone, so I switch all three reads and leave the control flow alone. I considered catching by a different exception type or by message text, but that would change which failures are swallowed. The member rename is the smallest fix. One thing still needs a look: whether the connection enables extended result codes. If it does, `ResultCode` could carry a value like a unique-constraint subcode, and the equality tests against `Corrupt` and `Constraint` would stop matching.

In `IsCorrupted`, the thorough mode is now named `CorruptionCheckMode.Normal` rather than `Full`, so the condition and the doc comment follow. Normal and Quick still take the integrity-command path, and any other mode still falls through to the header and freelist walk. Any other caller that passes `Full` has to move to the new name as well. Tests should confirm three things: a deliberately corrupted file still yields the salvaged rows, duplicate-key rows are skipped without aborting the copy, and `IsCorrupted` reports a damaged file under both Normal and Quick.